Two bugs in our Coded UI extension. It claims native support for TPF controls even when the request comes from within the extension itself. And when a control's description has an empty quoted name ('') followed by another quote, it returns garbage text instead of the accessible name.

The support-level check returns NativeSupport whenever the control's TechnologyName is "TPF" and its ControlType name is in the controls map. It ignores the isInThisProvider flag, so calls that already come from this provider are still told the control is natively supported. Probably the provider should step aside in that case. The fix is to add !isInThisProvider to the condition, keeping the other checks unchanged.

The name parser starts its search for the closing quote at index + 1, one past the first name character. For a one-character name that is harmless. For an empty name, index already sits on the closing quote, so the search skips it. It then either finds nothing, in which case it falls through as the comment claims, or finds a later quote and returns a wrong substring. I'll start the search at index and accept only endIndex > index, so '' always falls through to the accessible name. Tests should cover an empty name followed by another quote, a one-character name, and a string with no closing quote.